The Recco2 HTTP client's naming is misleading. The public methods such as GetCurrentMeasure, GetStressScenario, GetScenarioDistribution, GetStressDriver and GetPrc each take a collection of requests, but the parameter is called `request`. The private DoPost helper that sends that collection names its flag `withRtd`, while the caller passes a value it calls `forceSyncCall`. A reader can't tell from the helper what the flag is for. The names should say what the code does, so the client is easier to follow and to review. Behaviour, endpoints and public method signatures must stay exactly as they are.

Today every public Get method in this client takes an `IEnumerable<...Request>` and passes it straight to the collection overload of `DoPost<TBody, TResult>`. That overload materialises the sequence with `ToList()`. It computes `asyncCall = !withRtd && bodyList.Count == 1`, then posts each body in turn through the single-body `DoPost`, passing `asyncCall` along. So the boolean only decides whether a lone request may go out asynchronously. GetCurrentMeasure already calls its argument `forceSyncCall`, which describes that job. The helper's `withRtd` suggests something to do with RTD rather than what the flag actually does.

The fix is renaming only. Each `request` parameter becomes `requests` to match its plural type. The helper's `withRtd` becomes `forceSyncCall` so the caller and the callee use the same word. I'm keeping the flag's meaning as it is, rather than flipping it to something like an `allowAsync` parameter. Inverting it would mean touching every call site's argument and risks reversing the logic. Keeping the same sense and default of false means `!forceSyncCall && bodyList.Count == 1` reads exactly as the old expression did.

Renaming a parameter in C# can break callers that use named arguments, such as `request:` or `withRtd:`. `withRtd` belongs to a private method, so only this class can be affected. The public `request` parameters might be passed by name somewhere else in the solution, so I still need to search for `request:` against these methods before settling. Positional callers are unaffected. The neighbouring cleanups going in alongside this, like `bulkAssets` and the `CurrentMeasureAttribute.Npv` constant, are unrelated to this file.

A test should pin down what must not change. A single request without `forceSyncCall` still takes the async path. A single request with `forceSyncCall` true goes sync. Several requests always go sync. Results come back in input order, one per request. Each method still posts to its existing path; for example, GetStressDriver and GetStressScenario both use the `stress-scenarios/...` route.